The wizard page code in the Catapult getting-started kit has accumulated noise: casts that change nothing and a local variable in OnValidateInput that is never read. These clutter the code, trigger compiler or analyzer warnings, and mislead readers. They should go, with behaviour left exactly as it is.

In the branding page's visibility handler, the call that opens the branding file casts BrandingEditor to Editor before calling Open. Since Open is presumably reachable on BrandingEditor's own type, the cast is probably redundant. I still need to confirm that Open is not hidden or overloaded on the derived type, because that could make the cast pick a different method. In OnValidateInput, `back` takes WizardDialog.IsGoingBack and nothing ever reads it. Reading the property looks side-effect free, but I should check that before deleting the line. The comment there and the base.OnValidateInput call stay.

The same cleanup runs across sibling files. It drops casts on WizardDialog, the source-control provider, the combo box and the returned project. It passes null straight to SetNextPage and turns a ternary into `cssFileUrl != null`. For SetNextPage(null), I need to make sure there is no second overload that would make the call ambiguous. Behaviour should not change, so a build with no new warnings is the main proof. A test only needs to show the branding editor still reopens when the template folder changes.